The main menu's Facturas menu offers only "Consultar y reimprimir facturas". The invoice consultation form already knows several report modes in its Load: by amount, customer, date, item, document, agent, group, type and VAT type, and more. None of them can be reached from the menu. I want the Facturas menu to list each of these reports under a readable Spanish title, so a user can open the consultation form in the chosen mode for every item type. The modes should also be easy to reach from automated tests.

Today the constructor of frmPre_MenuPrincipal builds the Facturas menu with a single child, mnuReimprimirFactura. The menu never opens frmPre_ConsultarFacturas. That form decides its behaviour from the shared values modRep, modStaRep and modTip, which are probably module-level variables read in its Load. Its modes (6, 8, 12, 13, 14, 20, 21, 22, 23, 38, 39, 45) therefore go unused from the menu. The fix is a "Reportes de facturas" submenu under Facturas, beside the existing reprint entry, with one item per mode.

I could write twelve menu fields and twelve click handlers that differ only by one number, but that is noise. Instead I keep two parallel arrays: the mode numbers and their titles. I build the submenu items in a loop with a single handler. The handler maps the clicked item back to its mode through MenuItem.Index. Because the items are added in array order to an empty submenu, the index equals the array position. The two arrays must stay the same length and in the same order. The loop runs over intModos.Length, so a missing title would fail at construction rather than quietly misroute a click. Field initializers run before the body of New, so the arrays are ready when the menu is built. The handler sets modRep to the mode, modStaRep to 0 and modTip to 5, which the form treats as "Todos". It then shows frmPre_ConsultarFacturas modally, the same way the other menu handlers show their forms.

Opening every mode exposes weak spots in frmPre_ConsultarFacturas. Procesa_grid and the loading code call grdCdx.Select(0) whenever CurrentRowIndex is not -1, even when davCdx is empty. That needs a Count > 0 guard. Under Mono, reassigning the same view after a new RowFilter keeps the old row count. So I clear DataSource before rebinding, both in that form and in the grid refresh of frmPre_ReimprimirFactura.

For tests, I make the submenu and the mode array Friend, so a test can find an item by mode number and call PerformClick. The test should cover each mode, in summary where the form offers one. It should print and capture the DataView handed to the report form. It should pin down that no message boxes appear, that at least one row exists, that the expected column such as aNum, aSub, aIns, aTot or aAge is present, and that detail rows include the test's own customer.